Several local variables and fields in the game manager have names that mislead the reader. The power-ratio calculation sums the points of opposing teams into a variable called "allies". The turn-order field is called an index even though it holds a team's player ID. A loop over transform animations reuses the name normally given to team managers. Anyone reading the balance or turn logic can easily misread what is being compared. The names should say what the values actually hold, and game behaviour must stay exactly the same.

The ratio method starts with the given team's own points. It adds the points of every team from GetAlliedTeams into currentTeamPower. It adds the points of every team from GetOpposingTeams into a variable named alliesPower. It then returns currentTeamPower divided by alliesPower when that sum is positive, and -1 otherwise. The maths is correct, but the name alliesPower says the opposite of what the variable holds. I'll rename it to opponentsPower, and shorten currentTeamPower to teamPower so the two names read as a pair. The fewer-than-two-teams early return of 1.0f stays as it is. So does the zero-opponents case returning -1.

The field currentIdx is set to -1 at setup. The turn-advance loop compares it against tM.playerID and assigns it from currentTeam.playerID. When no team has a higher ID, it wraps to teams[0] and the round counter increments. The field never indexes into teams, so calling it an index invites someone to write teams[currentIdx] one day. I'll call it currentPlayerID. It is a plain private int without SyncVar, so the rename carries no network serialization concern. I'll still search the project for any reflection or string references to it.

In the end-of-game cleanup, the foreach over TransformAnimation components names its variable tM, the same name used for TeamManager everywhere else in this class. I'll rename it to tA. Reset and Pause are called in the same order as before. The same clean-up pass is touching other classes too: the intro coin intensity locals, the menu's trophy flag array, a rating callback parameter, and a dictionary constructor parameter. Those names are also chosen to describe the value they hold.

Because everything here is a local or private rename, I'm not changing any API, serialized state, or logic. The compiler should catch any missed reference. To confirm nothing shifted, a test of the ratio method should check one configuration with allies and opponents, and check the zero-opponent -1 return. A turn-order test should step through several turns and check that player IDs advance in ascending order, wrap to the first team, and increment CURRENT_ROUND on the wrap.